The search panel in the view command does not put the viewer's multi-select setting back correctly. If the panel's start-up runs more than once before it closes, the user's original multi-select choice is lost and stays off after the panel closes. Also, when searching model properties (option index 5), the look-rule combo box is disabled but may still hold a stale choice. It should reset to its first entry.

When the panel starts picking, it sets PickShapeType and PickGeoType, copies _sviewControl.IsMultiSelect into _isMultiSelect, and then forces IsMultiSelect to false. On close it writes _isMultiSelect back. If the setup path runs a second time before close, the second copy reads the false value the first call set, and close then "restores" false. I want only the first entry to capture the user's value. So I guard the capture with a boolean that is set when the value is saved and cleared in the close path right after the restore. The next session then captures a fresh value. Making the setup idempotent would be harder, since I can't be sure which callers re-enter it. The flag starts false, so the first open behaves as before.

Separately, in the selection handler, choosing index 5 disables comboboxLookRule. I set its SelectedIndex to 0 there so a hidden earlier rule does not shape the property search. A test should open the panel twice, close it, and check that IsMultiSelect is back to its first value. It should also check that choosing index 5 sets the look rule to 0.